Each OnEnd… callback in the report service client builds its result array into a local variable called resultData and then returns that variable on the next line. There are nine of these, and every one does it the same way. The local adds nothing and makes every callback one step longer to read. I'd like each callback to return the array directly. The element order these arrays carry must stay exactly the same, because the completed event args read Results by position. The explanatory comments about that ordering should stay where they are.

Every OnEnd… handler in this client has the same shape. It calls the matching End… method, capturing errorMsg as an out value where the operation has one. It then packs the outputs into a new object array held in resultData, and returns resultData. The array feeds the completed event args, which read Results by index. The comments in these methods spell out why the order matters. In the funding-source billing run-id operation, fundingSourceBillingItems is index 0, errorMsg index 1 and the run id list index 2. In GetDispatchMessages and the others, errorMsg is index 0 and the result is index 1. In the last operation, which has no errorMsg, the count sits alone at index 0.

The local is pure ceremony. It is assigned once and returned immediately, with nothing in between. Removing it and returning the new array expression directly gives identical runtime behaviour and makes each handler shorter.

I considered a wider cleanup, such as a shared helper that builds the array from errorMsg and a result. I'm not doing that. The operations differ in shape: one has three elements with errorMsg in the middle, and one has no errorMsg at all. A single helper would either need overloads or would hide the positional contract that the comments go out of their way to document. Keeping each array literal inline, right under its comment where it has one, keeps the index-to-property mapping visible at the point where it is defined.

The main risk is reordering or dropping an element while rewriting. I'll leave the initializer contents exactly as they are and change only the declaration-and-return wrapping. The three-element case must keep fundingSourceBillingItems, errorMsg, queryResult in that order. The single-element case keeps only queryResult. The comments above the arrays that have them still describe those arrays correctly afterwards, so they stay untouched. The handlers whose types vary, including bool, int, CustomerCode and the ObservableCollection of CustomerCode, need nothing special, since everything goes into object[] regardless.

Nothing outside these methods refers to resultData, because it is a local in each one. So no other code should need to change. The completed event args classes and the On…Completed callbacks consume the returned array as before. Whether those event args index the array the way the comments claim is worth a quick look, but this edit does not affect it either way.

A test should pin the positional contract, since that is what a careless edit here could break. For a couple of representative operations, invoke the OnEnd path with a stubbed End… result. Then check that the returned array has the expected length and that each index holds the expected value. Check the three-element billing case, a two-element errorMsg-first case, and the one-element count case. Going further and checking that the typed properties on the completed event args return those same values would catch any order swap.